Two retry lambdas in the Alphascheine job store the result of _delOverview.DeliveryOverview_O(req) in a temporary variable, one of them followed by stray blank lines, and then return it. I want them tidied to return the call directly, with no change in behaviour.

Two DoRetry lambdas do the same work. One is keyed by req.FromDate and the other by "O" plus the date formatted yyyy-MM-dd. Each logs the date range being queried, calls _delOverview.DeliveryOverview_O(req), assigns the result to a local named overview and returns it. In the first lambda, two empty lines sit between the assignment and the return. The local is never read for anything else, so it only adds noise. The fix is to return the call result directly in both places. I am not pulling the two lambdas into a shared helper, because the log messages differ and the retry keys differ, and that would be a larger change than this cleanup warrants.

Behaviour stays exactly the same. The same call runs with the same argument, and the same value, including null, goes back to DoRetry. The existing null check on res after the first call, and the open-delivery logic after the second, are untouched. No new test is needed. Existing tests of these paths should pass unchanged, and it is enough to confirm that the project builds.